The curve-drawing routines carry dead weight. Each one creates a light grey pen it never uses. The sample step goes through a redundant alias of subDivisions, and the spline point helper assigns its coordinates twice. Clean this up so the code reads plainly, without changing any drawn output.

In this Newton drawing routine, a LightGray pen of width 0.5f is created alongside the gray and black pens. Nothing in the drawing uses it, so it only allocates a GDI object that is never disposed. The step is computed by copying subDivisions into a local named solution and dividing 1.0f by that. The copy adds nothing. I'll drop the pen and compute the step as 1.0f / subDivisions directly. The value stays at 1/16, so the comments about sixteen samples per unit and the single-point case still hold. I'm not changing the sampling loop or the Newton(0) start.

The same pen pattern appears in the other curve files: lightGreySolid in several and lightPen in one. I'll remove those too, after checking that no code in each file refers to them. The spline file has the same solution alias, and its SplineInterpolation zero-initialises x and y and then reassigns them. I'll collapse that into direct declarations. Since the drawn output must not change, a check should confirm that the curves render the same as before.